The boolean operations on a volume (union, difference and intersection) can crash or corrupt memory. The other volume passed in can be collected and finalized while the native call is still using its pointer, so its native grid may be freed mid-operation. The other volume must stay alive until the native boolean call finishes, even when the caller holds no further reference to it.

In BooleanUnion, BooleanDifference and BooleanIntersection, I take ptrSrc from NonConstPointer() and ptrOtherSrc from volume.ConstPointer(). Then I call GC.KeepAlive(volume), and only after that do I call the native VDB_FloatGrid_Boolean* function. GC.KeepAlive only keeps an object reachable up to the point where it is called. Here that point comes before the native call, so during the call nothing keeps volume reachable except the raw IntPtr, and the GC does not track that. If the caller drops its own reference, for example by passing a temporary, the finalizer can release the native grid while native code is still reading it. The existing comment in BooleanUnion even admits this: only the caller's reference keeps volume alive.

The fix is to store the native result in a local, call GC.KeepAlive(volume) after it, and then return the local. I am choosing this over wrapping the pointer in a HandleRef or SafeHandle because that would mean changing the UnsafeNativeMethods signatures, and I want to leave other code alone. The receiver's own pointer has the same lifetime pattern, but an instance method usually keeps `this` alive. Even so, it probably deserves a look later. I will rewrite the comment to say that the call now runs after the native call. A useful test would run each boolean with a volume reachable only through the argument, force GC and finalizers in a loop, and check that the call neither crashes nor returns a wrong result. Such tests are inherently timing-dependent.